Entity groups keep their own hand-written instance pool, separate from the framework's object pool. The same pattern appears in the UI manager. As a result, the expiry, capacity, priority and lock rules exist in several places, and entity instances are invisible to the object pool manager. Entity groups should pool their instances in the framework's shared object pool instead. The behaviour must stay the same: a hidden entity's instance is reused by the next entity of the same asset. Unused instances are released when expired or over capacity, lowest priority and oldest first. Locked instances are never released.

Today each `EntityGroup` holds a list of `EntityInstance` records with a name, asset, target GameObject, in-use flag, lock, priority and last-use time. `ShowEntity` finds a record that is not in use and has a matching name, then marks it in use. `HideEntity` clears the flag, stamps `LastUseTime`, and calls the private `Release` when the list is over `InstanceCapacity`. `Update` adds to a per-group `AutoReleaseTime` and calls `Release` at `InstanceAutoReleaseInterval`. `Release` works on the unused, unlocked records. It puts the expired ones first, then sorts by lowest priority, then by oldest use. It stops at the first unexpired record once the over-capacity count is used up. Each released record has its GameObject destroyed and its asset unloaded.

This is a second object pool next to the real one. The UI manager keeps a third copy. The shared pool couldn't simply replace them, because it had no notion of lock or priority. Its `Release` was private and ordered only by last use time. So the real fix lives in the pool. It needs per-target `SetLocked` and `SetPriority`, and a public `Release` with the entity ordering: expired first, then priority, then age, skipping locked objects. With that in place, the component can drop its own list, timer and `Release` entirely.

I could instead have kept the bookkeeping in the component and only exposed its state. That would keep the duplication this work is meant to remove. I also won't make `Unspawn` release by itself, because the pool's other users may not want that. `HideEntity` will call `Unspawn` and then `Release` explicitly. There is one small difference here. The old hide path only released when the group was over capacity. The pool's `Release` also drops expired objects when the group is under capacity. That matches what the periodic pass already did, so I accept it. The periodic pass itself moves to the pool's own update. That update probably drives `AutoReleaseInterval`, but I still need to check how it does so.

Each group creates a single-spawn pool through `IObjectPoolManager`, named from the group name, and copies over interval, capacity, expire time and priority. `EntityInstanceObject` derives from `ObjectBase` and keeps the asset and the `ResourceComponent`. When released, it destroys the target and unloads the asset. A freshly loaded instance is registered as already spawned. It then gets the pool's priority through `SetPriority`, because a new object probably does not pick up the pool default on its own. `Spawn(entityAssetName)` returning null sends the request down the load path as before. `InternalShowEntity` now takes the GameObject directly.

Some edge cases need care. Pool names come from group names, so group names must stay unique; the groups dictionary probably already ensures this, but I should check. Single-spawn keeps one entity per instance, just as `InUse` did. When a target isn't in the pool, `SetLocked`, `SetPriority` and `Unspawn` now throw a `GameFrameworkException`. The old `GetInstance` returned null and would have failed with a null reference. `Release(isShutdown)` ignores the flag and always destroys and unloads, which should be correct at shutdown as well.

Alongside this, `IObjectPool` gains the three members, and `UIManager` switches to a pool obtained via a new `SetObjectPoolManager`, which `UIComponent` wires up. Tests should pin down several things. Hiding and then showing the same asset reuses the same GameObject. Going over capacity releases the lowest priority first, then the oldest. Expired instances go before unexpired ones. In-use and locked instances survive. Every released instance is destroyed and has its asset unloaded.